In SpecificHeat.Calculate, the parameter for the chosen glycol type is named Glycol, and the result goes into a local called SpecificHeat. Both names are misleading and clash with type names. Give them clear, conventional names so the calculation reads plainly, and keep its results the same.

Calculate takes a VelleVan.Business.SpecificHeat enum value named Glycol and switches on it to choose GlycolCp. It then blends that with waterC = 4.18 by Persent into a local called SpecificHeat and returns it. Two of these names are confusing. Glycol is a PascalCase parameter for what is really the heat-transfer medium. The local SpecificHeat has the same name as both the enum and the enclosing class, which makes the code harder to read. I'll rename the parameter to medium and return the blend expression directly, since the temporary adds nothing.

Only the code is reworded. The same switch cases run and the same linear formula is used, so the documented 30% ethylene glycol value of 3.646 still holds. Persent is left alone here. Callers that pass the argument by name (Glycol:) would break, so I still need to check the call sites. This goes with the same kind of local renames in the controls, such as function becoming qualityValue and FunctionsLogics becoming functionManager. A test should check that each medium gives the same Cp as before, including the 30% ethylene glycol case.